The scary-girl event test never checks what happens when the player clicks the door while the girl's dialogue is still holding the scene. That click should leave the torch on and the monster in place, and a regression there would currently go unnoticed.

Right now the test reaches the point where the monster stands at x 2.75, the scarygirl sound plays and the torch button is not working. Then it just sets the girl's Dialogue enabled and taps, expecting the monster to go, the torch to switch off and the inventory to show. Nothing exercises the window in which the dialogue should block changes. Re-enabling the component is only a precondition and does not model that hold. Setting the Dialogue's PreventChange flag does model it.

So I keep a reference to the girl's Dialogue and set PreventChange to true. I press and release on the door, which in the close-up sits at screen 640,240 and world x 1.2, then run a second. The test then asserts that TorchIsOn is still true and the monster is still active. PreventChange has to go back to false before the existing Tap(0), or the rest of the test would stall and its later assertions would fail. Whether the door press really lands on the door collider at that screen position still needs a check against the camera setup.